The GameObject lifecycle methods in the Bullet namespace use unclear names. Load, Unload, EditorUpdate, EditorRender, EditorDraw and DestroyChilds all loop over Childs with a variable called "see". The field behind the Loaded property is a single letter, "l". These names make the hierarchy code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

Each lifecycle method in GameObject walks Childs and forwards the same call to each element. That covers Load, Unload, EditorUpdate, EditorRender, EditorDraw and the private DestroyChilds. The loop variable is named "see", which tells the reader nothing. In this type the element is plainly a child object, so I'll call it "child" in every loop. Keeping the name the same everywhere also makes the methods easy to compare at a glance. The Loaded property is backed by a private bool named "l". I'll rename it to "loaded". I'm keeping the explicit backing field instead of switching to an auto-property. An auto-property would also work, but keeping the field leaves the structure exactly as it is, and the doc comment above it stays accurate.

None of these names reach outside their method or the class. The field is private and the loop variables are local. The public Loaded property keeps its name and its private setter. It keeps [XmlIgnore], so serialization is unaffected. Nothing else in the project should need to change, but I'll confirm the build is clean. The behaviour is identical, so no new test is needed. The existing tests around loading and editor calls should still pass unchanged.